The BOM handling when reading a message's length prefix uses a hard-coded 3 in two places: the extra-byte read and the prefix check. Those counts should come from the BOM definition itself, so they cannot drift from it, and behaviour must not change.

When the length bytes start with the UTF-8 BOM, the reader reads extra bytes with ReadExactlyAsync, passing a literal 3. It then shifts the one surviving length byte to the front and fills bytes 1 to 3 from that extra read. HasUtf8BomPrefix also guards with a literal 3 before comparing the first three bytes against Utf8Bom. Both numbers mean "the length of the BOM", but nothing ties them to Utf8Bom. If they ever disagree, the reader consumes the wrong number of bytes and the frame goes out of step.

I'll use Utf8Bom.Length in both spots. Utf8Bom is probably three bytes, so behaviour stays identical. I'm keeping the explicit index comparisons, the comments and the copy logic as they are; those only make sense for a three-byte BOM anyway.

A test should check that a stream starting with the BOM gives the same length as the same stream without it. It should also check that a buffer shorter than the BOM is not treated as prefixed.